The Rogowski ratio result screen has an Excel export button, but no test covers it. A regression that writes the wrong cells, drops the nominal values, or leaves an unexpected dialog open would go unnoticed. I want a test that runs the export end to end from a recorded Rogowski result. It should go through the save dialog and the confirmation box, then open the saved workbook and check that the labels, nominal primary current and secondary voltage, and measured values land in the expected rows. Exports feed customer reports, so silent breakage there is costly.

Right now the export tests drive the form through WithDialogs. That helper takes an action and a handler for each dialog that pops up, and returns whatever dialogs the handler did not claim. The clear-button test handles its confirmation inline. It checks that the form type is MessageBoxForm, records that it was asked, and clicks the button whose text is "OK". Nothing exercises btnExportExcel, so the Rogowski export path has no coverage at all.

Exporting raises two dialogs in turn, a file save dialog and then probably a message box confirming the save. So the handler must recognise both. I'll pull the OK-click logic out into a shared PressOK helper that returns True only when it handled a MessageBoxForm. The clear test can then simply use asked = PressOK(d) and return asked, which keeps its meaning. Next to it goes a SaveAs helper for the file dialog. Under Mono the save dialog appears as a form named DialogForm. The filename goes into an editable combo box, and the accept button commits. The form may hold more than one combo, including the file-type selector and subclasses. So I pick the one whose exact type is ComboBox and whose DropDownStyle is DropDown, set its text to the target path, and click AcceptButton. The export test's handler becomes SaveAs(d, file) OrElse PressOK(d). Each helper returns False for a form it does not own, so the order is safe and any third dialog still shows up in the unexpected list.

I could have reached for a mock of the save dialog instead. But the form builds its own dialog, and WithDialogs already sees real forms, so driving the real dialog keeps the test honest about what a user hits. It does tie the test to Mono's internal control layout. I'll note that with a comment on the helper.

For the data, I start from CTResult, add a Rogowski ratio test plan, and clone def_CTROGOWSKI. I set NomIPrimary 800, NomVSecondary 0.15, MeasIPrimary 250.5 and MeasVSecondary 0.047, and mark it executed so the form treats it as a real result. The file path is a GUID name with an .xls extension under the temp folder, so parallel runs can't collide. After the export I read it back with HSSFWorkbook. I assert that row 0 column 0 holds the same text as the lblNomIPrimary label, which ties the sheet header to the UI caption rather than a hardcoded string. Rows 0 and 1, column 1 should hold the nominals, and rows 7 and 8 the measures. Those row positions pin the layout the export writes, which is the point.

The stream has to be disposed before I delete the file, hence the Using block before IO.File.Delete. The test file will likely need imports for the HSSF and IO namespaces, which I still need to check. I also assert that no dialogs went unhandled, so a new stray prompt fails the test.